When I delete a check-box manager config file, the combo switches to another config, but the property grid and the descriptions still show the deleted one. My next grid edit then saves those stale values into the config now shown. After a delete, the shown config should be fully loaded.

Right now DeleteCBMgrConfigFileButton_Click just calls Tools.DeleteCBMgrConfigFile(). That routine probably sets the combo's selection in code once the file is gone. A selection made in code does not raise SelectionChangeCommitted, so CBMgrConfigFileComboBox_SelectionChangeCommitted never runs. The grid and the description boxes keep the deleted config's object. The next PropertyValueChanged then writes those old values into whatever file the combo names.

I'd rather not switch the handler to SelectedIndexChanged. That event also fires during other programmatic changes and could load at the wrong time. Instead I note the combo's Text before the delete. Afterwards I call the commit handler myself, but only when something is selected and the Text has changed. A cancelled delete or an empty list therefore loads nothing. A test should delete a second config, then check that the combo shows CBMgrConfig.xml with empty descriptions, and that a grid change saves that file's own values.